The ref parameter of LanguageBase.LoadLanguage is named `update`, which says nothing about what it holds. Callers and readers see a StringDictionary that is cleared and refilled with the loaded language's keys. The name should make that role clear so the signature reads naturally.

Right now LoadLanguage loads a TextAsset from "Localization/" plus the path and builds a language from it. It then clears the ref StringDictionary it was given and adds every key from lang.Keys. The parameter is called `update`, which reads like a flag or an action rather than the dictionary being filled. The doc comment already speaks of "the dictionary", so naming the parameter `dictionary` brings the signature in line with that wording. It is a pure rename: the Clear call and the Add loop keep exactly the same behavior.

The parameter is positional and passed by ref, so positional callers compile unchanged. Any caller that uses a named argument `update:` would break, though, so I still need to search the project for that. No behavior changes, so existing tests should pass unchanged. A test would at most confirm that loading replaces earlier keys rather than merging with them.